The MatrixScreener screen no longer builds against the current BRABETIX and TaldeVel libraries. The scan-state enum, EScanState, now uses eScan-prefixed member names, so every comparison and switch case on the old member names fails. The ROI and ROISet names are also probably ambiguous now that several ROI types are imported. The screen should compile again without any change in behaviour. The scan status text, the mosaic rubberband hookup during a series scan, the CAM "scan finished" notification on idle and the stop-on-busy check must all keep working.

This file reads the server's scan state by casting ServerStateNode_Root.Instance.Acquire.ScanState.Value to EScanState. It uses that value in several places. One check hooks up DecoratorMosaic.MosaicRubberbandUpdate and MatrixScanFieldUpdate when a series scan starts. A switch sets Monitor.ValueScanStatus and calls SendCAMScanFinished when the state is idle. The field blinker logic runs while the state is not idle. Finally, a Command_StopAcquiring is posted if acquisition is not idle. All of these use the short member names Series, Idle, Continuous and Single. The enum now exposes eScanSeries, eScanIdle, eScanContinuous and eScanSingle instead, so none of them resolve. The FCS wizard files that move along with this one use the same new names, some coming from forms like Serie or the RALVONO_* constants. That tells me the prefixed names are the ones to target.

The fix is a straight one-to-one rename at each use, mapping Series to eScanSeries, Idle to eScanIdle, and so on, with no change to control flow. I could cast to int and compare numbers, or add a local helper that translates states. Both would hide the enum's meaning and spread the same concern across files, so I keep direct enum references. One thing I notice is that the switch maps the series case to the text "Continuous" and the continuous case to "Series". That needs its own look and should not get mixed into a rename.

The using block needs cleanup as well. CommonDataStructures.Properties, LASLife.MainModules, LASLife.Options, LASLife.Profiles and LASLife.Profiles.SubSystems are probably unused here, and they add to the ambiguity risk, so I drop them. ROI and ROISet probably now clash with a type of the same name in another imported namespace, possibly TaldeVel. Other files in this set handle that with aliases pointing at CommonDataStructures.ROIs.ROI and ROISet, and I do the same here. The aliases pin the existing meaning instead of requiring every use to be fully qualified. Other users of EScanState and EFCS_Step elsewhere in the solution still need a look, because any remaining old member name will break the build.

A test should pin down the mapping from each EScanState value to the status string and confirm that SendCAMScanFinished fires only for eScanIdle. It should also check that the rubberband delegates are attached only when the state is eScanSeries and the delegate is still null. The last check is that the stop command is posted for every state except eScanIdle. Beyond that, a clean compile of the whole solution is the main check.